In the invoice form and many sibling document forms, the routine named SaveDocument (SaveRecord in some forms) actually reverses a document's postings and deletes it. Its name and summary say "save", which misleads anyone reading or calling it. The name and description should state what it does, with no change in behaviour.

In edit and revise mode, InvoiceForm.SaveDocument queues its work on one writer, and that writer's single commit decides the outcome. The summary calls this saving, with all postings queued. From what the other forms do, the queued work is probably reversals and deletes, not a fresh posting. I should confirm that against the body before I rename it. In add mode no postings are made, and the access check applies only to edit and revise. I will keep both of those points in the new summary.

I want a rename and a corrected summary only, so the logic does not change. Every call site must follow. In this form that means OnSaveClick and the close path, in another file of the same partial class, that calls it with false when the answer is No in New mode. I leave the handler names such as OnSaveClick alone, because the designer probably wires them. The sibling forms need the same rename, so the name means the same thing across all of them. A test should pin that the button and the close-with-No path still reach the same routine, with the same confirm flag.